Two ranking-fetch methods each copy their URL into a throwaway local, `url` from `FurunaviURL` and `strURL` from the `url` parameter, and pass only that copy to the HTTP call. The redundant variables and their comments clutter the code. Pass the URL straight through, with no change in behavior.

The category loader first assigns `FurunaviURL` to a local `url` under a "ランキング取得先URL" comment, then calls `Libs.Http.GetStringAsync(url)`. The per-page fetcher does the same thing, copying its `url` parameter into `strURL` just to hand it over. Neither local is changed or reused afterward in the code around the calls. They exist only as indirection. In the second method the copy also means the same value has two names, which is confusing.

I'll drop both locals and their comments and pass `FurunaviURL` and `url` directly to `GetStringAsync`. Nothing else in these try blocks refers to the removed names, so no other edits follow. Behavior stays identical. The same string reaches the HTTP call, and the empty-result check and the exception handling are untouched. Existing tests around fetching and parsing only need to keep passing, with the same request URL and the same null-on-empty-page result.